Two problems need fixing. The first is the stored screen-resolution choice. It is kept as an index-plus-one per game title. If it was saved on a display with more modes than the current one, it points past the end of the resolution list, and applying it to full screen fails. An out-of-range stored value should fall back to the largest available mode.

The second is the XP-save callback. It only fires when the server request completes. Single-player saves, guest saves and saves with no XP earned never notify the caller, which leaves the caller waiting.

The resolution code reads "ScreenResIndexPlusOne" + title and resets only when the value is 0. A value larger than screenResolutions.Length is kept. applyPlayerPreferredScreenResolutionToFullScreen then indexes s.screenResolutions[index - 1] and goes out of range. I'll treat any value above the length the same as 0 and store screenResolutions.Length, the last (largest) mode. I'll also guard the apply call so it does nothing when the index-plus-one isn't positive. Clamping in the reader is better than clamping at every use, because the corrected value gets saved back to the player prefs. A test should store 7 against a three-mode list and expect the pref to become 3 and the screen width to be 1920.

In the XP save path, the early returns for isSinglePlayer and isGuest, and the "No XP Earned" branch, all clear savingData but never invoke savedXPCallback. Only the coroutine that posts to the server calls it. That coroutine also never clears the field. A stale callback from an earlier save could therefore fire again on a later save that passes none.

I'll add one helper that copies savedXPCallback, sets the field to null, and then invokes the copy. Every exit path calls it, so each callback runs exactly once. Clearing the field before invoking means a callback that starts another save can't be wiped out or run twice. While in that coroutine I'll dispose the post object too.

Tests should check that the callback count goes up by one for each save: a zero-XP save, a guest save and a single-player save. A later server save with no callback should leave the count unchanged.